The view-building helpers have cryptic method names: BML.QL loads a layout definition, HI.D builds a view from it, and V binds data. Every call site is hard to read and easy to misuse. These methods should have names that state what they do.

Every screen that renders a template does the same three things. It loads markup with BML.QL, turns it into a view with HI.D, and binds data with V. Controls are fetched with a generic QL overload. These names say nothing, and QL is used both for loading a definition and for finding a control, which makes the code confusing. In this media page, QL and D run when a URL is set, and the later V call re-binds YIN after its Description has been passed through FQN.N. I want to rename the methods themselves, not wrap them, so the old names are gone. The new names are LoadDefinition, BuildView, DataBind and FindControl.

Because this is a rename, every caller across the project has to move at once. That includes the card, cart, summary, list header, slider and fragment code. Anything missed will fail to compile, so the build catches stragglers. I keep all arguments and their order exactly as they are, including the true/false flag passed to DataBind. I am also fully qualifying one AndroidExtensions reference, probably to avoid an ambiguity. Behaviour must not change, so a build plus a smoke pass over a templated screen is enough of a check.